Today every consumable or skill item is blocked while the player is stunned, so a designer cannot make an item (for example a cleanse or escape skill) that works during a stun. Designers should be able to mark a given item in the settings file as usable while stunned.

ConsumableItemData describes how an item is aimed and used, what it does where it lands, and what its use costs in stealth. It also carries per-item booleans such as Projectile, Interruptible, Dash and Roll. Nothing says how an item should behave under stun, so the stun rule probably applies the same way to every item. The natural fix is a per-item bool, IgnoreStun, set next to Interruptible because the two are related. I'd rather do that than hard-code exceptions by item name or by kind (Skill, Dash).

The item settings come from ItemFields, and ItemSettings copies the fields that have the same name and type onto the new item. So ItemFields needs a bool IgnoreStun with the exact same name and type, or the copy will quietly skip it. The default of false keeps existing items blocked. The code that checks stun before an item is used still needs a look so that it honours the flag. A test should confirm that the flag copies across from the settings, and that a stunned player can use a flagged item but not an unflagged one.